The reminder builder and its sibling report classes use misleading names. The string each one receives in its constructor is stored as a "connection string" (elsewhere a user name or server URL), but it is really the organisation ID handed to the settings client. The second string field is called a title or currency even though it is meant to hold an error message. Locals and parameters carry unclear names such as WS, SemenoTabulky and argclsFirmyDetail. Please give these accurate, consistent names across the report classes, with no change in behaviour, so callers stop misreading what they pass in.

Today ReminderBuilder takes an AppContext and a string in its constructor. It stores the string in a field called connectionString, behind public GetConnectionString and SetConnectionString. Its only visible use is as the first argument to new ApiClient(..., false) in LoadSettings. Nothing here uses it as a database connection string, and the value names the organisation whose settings are read. A reader who sees "connection string" could reasonably pass the wrong thing. The other string field, reminderTitle, has a public getter and a private setter. Nothing in the methods I'm touching writes to it. What it is meant to carry is an error report for the caller, not a title.

The same confusion runs through the sibling classes. ReceivablesReport has connectionString and reportTitle. AgingReport calls the same pair userName and currency. LedgerSummary calls them m_sUrl and m_sJwt, exposed as ServerName() and Login(). Four classes have one role under four sets of names. So I want one vocabulary everywhere: orgID for the value given to ApiClient, and errorMessage for the second slot. The constructor parameters become argContext and argOrgID, or context and orgID (sOrgID in LedgerSummary) in the classes that already use plain names. Each class keeps its own accessor style, Get/Set pairs or LedgerSummary's overloaded methods, so only the names move.

Inside ReminderBuilder I'm also cleaning up locals whose names say nothing. WS and WS0 become channel and invoiceChannel. SemenoTabulky becomes table, and I keep reusing one variable for the second query, as the code already does. Columns and instance become conditions and invoiceConditions. In BuildReminderList, argdb and argclsFirmyDetail become argController and argLines, drwTabulka becomes document, and lngMaxPocetZaznamu becomes maxLines. I'm not renaming the Czech column names, settings keys, table names or the status message texts. Those are data-bound strings, and changing them would change behaviour.

The duplication across these classes tempts me to pull the shared context/orgID/errorMessage plumbing into a common base class. I'm choosing not to. It would touch constructors and visibility in every report class and widen a pure naming change into a structural one. Matching names across the classes now leaves that consolidation easy later, if anyone wants it.

GetConnectionString, SetConnectionString and GetReminderTitle are public, so every caller has to be updated to GetOrgID, SetOrgID and GetErrorMessage. The same goes for the renamed accessors on ReceivablesReport, AgingReport and LedgerSummary. I still need to search the project for all call sites, including anything reaching these classes through reflection or string names. SetReminderTitle is private, but I'll check whether anything inside the class calls it before renaming it to SetErrorMessage. The out parameters of BuildReminderList and BuildAgingReport are positional, so callers are fine unless they use named arguments, and I'll check for those too.

Since this is meant to be behaviour-neutral, a test should pin down what the class does now. LoadSettings should still pass the constructor's string to ApiClient. BuildReminderList should still cap the list at 50 lines while counting every matching positive-amount row. It should still pick the one-extra, two-to-four, or default overflow message from the remainder, and still use the smaller of balance and payment amount when the late fee is on. GetOrgID should return exactly what the constructor received.